The user lookup offers the terminal's search settings, which choose whether typed text is matched against a user's login id, last name and other fields. No test checks that turning one of these settings off actually takes that field out of the match. I want that behaviour pinned down so a later change cannot quietly ignore the user's choice.

The existing tests in UserLookupTests fill `dctUserColl` on a `LoginBackOfficeIdControl.User` and check which user ids `FetchUsersForLinq` returns. None of them change the search settings. Those settings are shared flags on the `User` class (`SearchByLastName`, `SearchByLoginId`), so they hold process-wide state.

I want two users where the same text "Sh" hits different fields. One has login "ravi" and last name "Shah". The other has login "Shanti" and names Meena Rao. Their back office ids and first names do not contain "Sh". With last-name search off, only user 8 should match, through the login id. With login search also off, nothing should match. That makes each setting's effect visible on its own, whether the match is by prefix or by substring.

Because the flags are shared, the test must put them back in a `Finally` block, or later lookups will see narrowed searches. I restore both to True, which I take to be the default. I should still check whether other test classes touch these flags and could run in parallel with this one.